Three problems in the email extractor's web-site handling. Starting a run reads the site list from the memo outside the UI thread, which can fail or misbehave. Cancelling the "load URLs from file" dialog wipes the sites already typed into the memo. Double-clicking a result row sometimes opens the wrong site, apparently after the grid is sorted or filtered. Each should behave as the user expects.

`Run` reads `memoEditWebSites.Text` directly, but it probably runs on a worker thread. Touching a control from there is the usual cross-thread problem. I'll keep the split on `m.delimArray` and fetch only the text through `this.Invoke` with a `Func<string>`. Invoke blocks until the UI thread returns the string, which is what `Run` needs before it goes on, so I'm not using BeginInvoke.

In `LoadWebUrls`, `txt` is only filled when the dialog is confirmed. The memo is then always overwritten with `result`, which ends up empty on cancel. The existing comment even admits this. `fn` is only assigned inside the confirmed branch, so presumably it starts empty. I'll guard the final assignment with `fn.Length > 0` and move the comment there, rather than return early, so the dialog is still disposed. The doc summary should say cancelling leaves the memo unchanged.

A test should cover cancel (memo keeps its text) and confirm (memo is replaced). One edge is still open: a confirmed but empty file will still blank the memo, which seems reasonable.

The double-click handler looks up `dtWebSiteResults.Rows[info.RowHandle]`. A row handle is a position in the view, not in the DataTable, so after sorting or filtering it points at another row, or goes out of range. Using `view.GetRow(info.RowHandle)` cast to `DataRowView` reads the row actually clicked. A test should sort the grid, double-click a row, and check the URL that opens.